In the dossier-handling code, two places load an existing TestaFascicolo and delete it using a cryptic local named OTF. That name is hard to read and search for. Give the variable a descriptive name, with behaviour left exactly as it is.

The code has two blocks guarded by bIgnoraCheckPermessi. Each loads the dossier with TestaFascicolo.GetByPk(CodFascicolo), calls Delete on it, and then resets CodFascicolo to -1 so that a new dossier gets created in its place. In both blocks the local is called OTF, which tells a reader nothing about what it holds. I'm renaming it to testaFascicolo in both places so it matches the type and reads naturally. The variables are scoped inside their own if blocks, so the shared name can't collide. I'm not extracting a helper for the repeated load-and-delete, because this pass is only about readable names.

Nothing about the behaviour changes. The lookup, the Delete call, the reset to -1, and the bCheckFascPN assignment in the second block all stay as they are. Existing tests covering the ignore-permissions path should pass unchanged, and a build should confirm both references were updated.